Sorting the device list by the IP column gives an unstable order for devices added by hand. They have no current IP, and the comparison then says each one comes after the other, whichever way round it is asked. Their order comes out arbitrary and does not flip when the sort direction is toggled. Devices without an IP should sort predictably by MAC address, ascending and descending.

In the list comparer, the Columns.IP case compares CurrentIP strings only when both sides are ReceivedSettings. When exactly one side is, that side sorts first. When neither is, the else branch still returns 1, so A > B and B > A at the same time. Sort results for manually added devices then depend on the algorithm's internals. The comment already admits this. The Ident case has a milder version of the same problem: equal IdentifyOn returns 0 outright and leaves ties unordered. I want both of these cases to break out of the switch instead of returning. That way the usual direction handling and a MAC comparison order the ties, rather than each column inventing its own tie rule. Whether a MAC tie-break already follows the switch, or still has to be written, needs a look. It has to respect the descending flag like the primary comparison does. The one-sided IP returns still decide without the MAC tie-break, so received devices sort ahead when ascending.

For the test, I sort by the other columns first, then add two devices by hand and give them MACs in reverse order. I then click the IP column twice. The first sort should put them after the three received devices, in ascending MAC order. The second should put them at the top, in descending order. The test setup also has to pump the monitor until all three stub devices are listed, because the window stops waiting at the first reply.